The stretch-routing strategies and the path builder cast every component to `IRoutingComponent` just to read its `Shape`. This repeats across many files and can only fail at run time. Shape should be readable straight from the component's own type, so the compiler checks it.

In `StretchHLVLJoinerStrategy`, both the raw-point method and the between-point method read the shape through `((IRoutingComponent)component).Shape` before building a `StretchConnectionPointValueObject`. The same cast appears in `StretchPJStrategy`, `StretchHZStrategy`, `StretchVZStrategy`, `StretchHLVLUnitStrategy` and `StretchPathBuilder`, where it feeds the PJ/JOINT check and the strategy-factory lookups. The cast means the parameter type does not promise a shape, so a component that doesn't implement the routing interface would throw `InvalidCastException`. I don't want to swap it for an `is IRoutingComponent` pattern check. That would only add a fallback branch with no sensible answer.

Instead, the component type these strategies receive should expose `Shape` itself. That needs changes in other files, which I still have to look at. Then every call site reads `component.Shape` directly, and the `IRoutingComponent` alias usings become dead and can go. Behaviour should not change. Tests should confirm that the points each strategy emits still carry the component's own shape, and that the upstream/downstream strategy selection is unchanged.